When a daily mission is saved with progress below the goal of its active variant, it comes back marked complete after the game restarts. The progress count survives, but the completed flag is wrong. The mission should load as still in progress.

In the load loop in DailyMissionRegistry, each mission with saved data calls ResetProgress and then, if the saved count is above zero, calls SetProgress with that count, passing false. Only after that does it assign activeVariant and reward from the saved data. SetProgress probably decides completion from the current variant's goal. So a saved count is measured against whatever variant the reset leaves behind, not the one that was saved. A Pacifist mission saved at 4 on variant 1 can therefore come back complete.

The simplest fix is to restore activeVariant and reward first, right after the reset, and then apply the progress. I prefer this to recomputing completion after loading, because the reorder keeps SetProgress as the single place that judges completion. Progress of 0 still skips SetProgress and stays reset.

The test clears the missions, activates Pacifist on variant 1 with a coin reward and registers 4 progress. It then saves, restarts Main, looks the mission up again, and asserts that progress is 4 and isComplete is false.